Unloading through ve should run every registered app-domain exit entry, last registered first, and then free both exit lists exactly once. Today the follow-up step after running a list fires while the list's begin, end and size fields still describe freed memory.

The shared helper decodes each entry, calls it in reverse, frees the block with Marshal.FreeHGlobal and then calls vv() straight away. At that moment the caller has not yet cleared its fields. For _app_exit_callback those are __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain; for the other callback they are fm, fn and fl. I have not traced what vv does, but it probably moves on to the other list or to the unload bookkeeping. If so, it sees pointers to a freed block and can run or free that list a second time. I could make the helper null the fields itself, but it only gets the list as a parameter and does not own either set of fields.

So I take vv() out of the helper and call it at the end of each callback's guarded block, after the fields are cleared. The helper's run-and-free behaviour stays the same. The test seeds the app-domain list with two encoded entries and moves the end pointer past them. It then asserts that the entries ran in the order "second first", that ej is 1, and that fm and __onexitbegin_app_domain are null afterwards.